When an item is eaten off an artifact altar, the code takes it off the altar properly: the altar lets go of it and it keeps its world position. That logic is locked inside the eating path. Another action also needs to pull an item off an altar the same way, the Archie pull. Lifting an altar item in either case should behave exactly like taking it by hand.

Today the eating handler does everything inline. It finds the Item_Object and its parent ENV_ArtifactDevice. It returns if there is no device or AltarPickup is null. Otherwise it unparents the object, keeping its world position, so the altar's pickup sees it as free. Then it invokes AltarPickup on the device with the object and logs the meal. An Archie pull needs that same sequence. Copying it would let the two copies drift apart, for example if only one remembers the unparent step. So I'll move the sequence into an internal static TakeOffAltar(Item_Object) that returns true when it took the item and false when the item sits on no altar or AltarPickup is unresolved. It will also return false for a null object.

The eating handler then logs only on true, which keeps today's behaviour. The helper lets exceptions propagate. Here the surrounding catch already turns them into a warning, and the pull caller will need its own handling, so I'll write that down in the comment. The Archie pull code elsewhere still needs wiring to call this.

A test should pin down three things. An item on an altar ends up unparented at the same world position and the device sees it picked up. An item not on an altar returns false and is left untouched. A null object returns false.